In the ring-path loading code, the array that holds the split lines of the path file is named `info`, which does not say what it contains. It should carry a name that makes clear it is the file's lines, so the parsing loop reads more plainly. Behavior must not change.

The loader pulls the path text asset for `BattleSceneLoader.ringId` and splits it on newlines into `info`. It then reads `ringCount` points, starting at index `i + 1` because the first line is the point count. Each point is cut out between the parentheses, split on commas, and parsed with `CultureInfo.InvariantCulture`. The only issue is the name: `info` is vague, and the comment already speaks of the file's first and later lines. I'll rename it to `lines` so that `lines[i + 1]` lines up with that comment.

This is a pure rename of a local variable, used in just these two places within the method, so nothing else in the file or project needs to change. I'm deliberately not touching the parsing. The `'\n'` split could leave trailing `'\r'` characters, and the loop doesn't check `count` against the number of lines, but those are separate concerns. No new test is needed beyond confirming the rings still load from the same path file as before.